Each test class in the suite prepares the shared session's starting state by hand before signing in, and they disagree. WindowTests, AlertTests and SyncTests each reset different settings and clear different leftovers. Every test should start from the same clean signed-in state, so one test's settings, dialog reply, message boxes or handler errors cannot leak into the next.

Today SignIn on the session only writes the member's identity, device and alert switches onto Settings.Default. Everything else is up to each constructor. WindowTests resets the settings, pins the alert period to today, sets Reply to OK and drains both messages and handler errors. AlertTests resets, clears RunFirstTime and drains both, but never touches Reply or the period. SyncTests resets and drains only messages. So a left-over Reply or an unread handler error from an earlier test can make a later one fail, depending on the order the tests run in.

I'll move the whole clean start into SignIn. It will reset the settings, turn off RunFirstTime, set AlertPeriodStart and AlertPeriodEnd to today, apply the member fields, then set Reply to OK and take any messages and handler errors. I could keep the steps in each constructor and make them match, but that copying is how they drifted apart. The reset has to come first, or it would wipe the member fields. The drains have to come last, so they catch anything that writing the settings raises. Each constructor then drops its own copy and keeps only its per-class overrides after SignIn. AlertTests still clears the monitor grid after signing in, so anything that raises can no longer be drained in its constructor. That needs a look. A test should confirm that a test following one that left a message box or a non-OK Reply still starts clean.